When a new portfolio row is refused because its name is a duplicate, the "Duplicate Portfolio name!" reason should show on screen in that row's Portfolio cell. Users need to see why their row was rejected. Today the tests only confirm the error is recorded on the view's column.

The duplicate-name test adds two rows named "Retirement". It then asserts that `f.gv.GetColumnError(f.colPortfolio)` returns "Duplicate Portfolio name!". That check only covers the error the view keeps internally. It says nothing about whether the user sees it. What the user looks at is the `DataGridView` that sits inside `f.grd`. The error has to reach the refused row's Portfolio cell as its `ErrorText`, so the grid draws its error mark there. I still need to look at whether the view's column error is copied onto the grid cell in every refusal path, or only in some.

I will pin this down in the test, right after the existing column-error assertion. It takes the single `DataGridView` child of `f.grd` and its `CurrentRow`, which should still be the refused row. In that row it finds the cell whose `OwningColumn.Tag` is `f.colPortfolio`, and expects the same message in that cell's `ErrorText`. I match on the `Tag` rather than a column index or header text, because it ties the cell to the view's column object even if the display order changes. Using `Single` in both places makes the test fail loudly if there is more than one inner grid or more than one matching column, instead of passing by chance. The later currency and empty-name cases stay as they are.